The shared framework enums cannot express several things the message layer needs. Entity lookup has to tell apart financial institutions, clients of any kind and settlors. Message results need finer outcomes: errors, exceptions, queued work, multiple provider answers, unsupported services, not logged in. Steps has no "nothing reached yet" value. There is no service or transport kind for work handled in-process by the entity broker. Until these exist, consumers either fail to compile or collapse distinct outcomes into one. The enums should gain these values without renumbering existing ones.

Today EntityType stops at Practice = 8 and then jumps to the charity values 99 and 100. The entity lookup code in the messages layer switches on financial institution, client and settlor cases, and none of them exists. MessageResult ends at Failure = 7 and Cancelled = 8, so a queued request or a multi-provider answer cannot be reported. The Steps comment says it starts at 1 on purpose, so default(Steps) is not a named step. IntegrationService tops out at Tracker = 5, and the transport enum ends at MessageQueue = 4.

I'll append new members in the unused numeric gaps and leave the existing values alone. Anything already persisted or serialized as a number keeps its meaning that way. FinancialInstitution, Client and Settlor take 9–11, below the charity values. Value 8 in MessageResult gets the name UserCancelation. That renames Cancelled, so every caller of Cancelled needs updating, and I should grep for it. The wider result set runs from Error = 9 to NotLoggedIn = 19. I'll add short doc comments where the meaning isn't obvious. Queued is treated like Success by configuration providers. MultipleResult means the other answers are in AdditionalResponses. Client means a company, sole trade or partnership. XbrlRendering is served in-process by the broker.

Adding None = 0 to Steps reverses the old rule. Code that relied on default(Steps) being unnamed, for example treating it as invalid, probably needs a look. Tests should round-trip messages carrying the new results, such as Queued and Error, through serialization and check they survive. They should also check that EntityType lookups for Client and FinancialInstitution resolve through the expected collections.